Several dependency-property wrappers in the HorizontalApe theme controls wrap `GetValue` in an `(object)` cast that does nothing, since the value is already an object. The redundant casts clutter the code and trigger analyzer warnings. They should be removed without changing behavior.

The getters for SummaryContent, EditContent and ValidStateTooltip each return `(object)GetValue(...)`. `GetValue` already returns object and the properties are typed object, so the cast compiles to nothing and is only noise. It is likely flagged as a redundant cast by analyzers. The fix is to return `GetValue` directly and leave the setters alone. The property types and registrations stay as they are, so bindings and XAML see no difference. I'll drop only the casts rather than rework the wrappers.

The same cleanup goes into the sibling control's PopupContent getter and into other projects, covering casts on a `null` SourceLocation argument, on `Action` delegates, on `Proto.ETX`, and on ushort IDs. Those last ones need a check that overload resolution and the source types really make each cast redundant. There is no behavior to test beyond a clean build with unchanged warnings elsewhere.